The business object for orders to suppliers does not build. Its code checks and sets `UpdateAction` with the names `Add`, `Edit` and `Delete` on `ActionTypeENUM`. Those names do not match the members the shared enum actually exposes. Sibling business objects have the same kind of mismatch, each using its own names. I want this class to use the enum's real member names so it compiles. Adding a new document, loading or copying an existing one, and deleting one should all behave exactly as they did before. Nothing in the business logic should change.

This class tracks what it is doing through `UpdateAction`, typed as `ActionTypeENUM`, and branches on it throughout. The `DocumentDate` setter recomputes the document number only when the action is "add" and the year changes. `ClearPublicVariables` zeroes `_ID` for a new document. The save routine fills `OA_UsersID` and the insert-specific fields only for "add". `GetByID` and `Get` load in "edit" mode. The copy-from-existing method loads in "edit" mode, then resets `_ID` to 0 and switches to "add". Delete loads with the "delete" action, and `RealDelete` sets it again at its start. Every one of these refers to `Add`, `Edit` or `Delete`, and those are not the enum's member names. The real members appear to be `ActionType_Addnew`, `ActionType_Update` and `ActionType_Delete`. The sibling classes are being moved onto those same three names from their own variants, such as `AddNew`, `Insert`, `Update` and `InsertDataToDatabase`.

The cause is simple drift: each class was written against a different idea of what the enum members are called. The fix I want is mechanical. Every reference becomes the canonical member with the same meaning. `Add` becomes `ActionType_Addnew`, `Edit` becomes `ActionType_Update`, and `Delete` becomes `ActionType_Delete`. Some places qualify the enum as `GalmeBex.ActionTypeENUM` and some do not. I keep each qualifier as it stands, because only the member name is wrong.

The code does suggest another route: add the short names to the enum as aliases of the canonical ones. I don't want that. The sibling files use at least four different spellings for "add". Aliasing them all would bloat the shared enum and keep the inconsistency alive. Duplicate values also tend to break `switch` statements and anything that reflects over enum names. Renaming at the call sites leaves one name per meaning. It is also what the other business objects are doing in the same pass.

One reference needs care. `ReadDataFromDatabase` receives the action as `(int)ActionTypeENUM.ActionType_Update`, so the helper sees only the underlying integer. I probably want to confirm that the integer value of `ActionType_Update` is the one the tools helper treats as an edit read. Otherwise this rename could quietly change read behaviour rather than just fixing compilation. The same goes for `ActiveDatabase.IsActionEnable(UpdateAction, ...)` in `RealDelete`. It takes the enum directly, so the value passed there is what matters.

There is also a check in `CheckProperties` that compares `UpdateAction` against all three values. It treats the add and update cases differently, with `>=` for add and `>` for update. I rename only the members there and keep the operators exactly as they are. The other business objects need the same treatment, and so do their `SalePriceChangingReasonENUM` references, which are being aligned to the `ResetSalePriceReason_` names. Those fixes belong with the sibling files, not this one.

Compilation is the first test. Beyond that, a test should pin down the following:
- `GetByID` leaves the object in update mode.
- The copy method ends with `_ID` at 0 and `UpdateAction` at `ActionType_Addnew`.
- On a new document, changing `DocumentDate` to another year yields a new number, while the same change on a loaded document does not.
- Saving a new document writes `OA_UsersID`.
- Delete runs with `ActionType_Delete` set before the permission check.